The sales report layout choices in the business library used to have cryptic names such as "modelo12", "modeloCanhotoSemDadosEmp" and the expedition-order layout's old name, which do not say which numbered layout they are or what they print. Those choices now carry descriptive, numbered names, and this form no longer builds against them. The form's print menu options for the expedition order, the stub layout and the stub layout without company data must use the new names. They must open the same layouts and offer to save the same stored default as before, so that existing company settings stay valid.

This form has several print handlers that follow one pattern. Each builds a frmRelPedidoVendas for the current document number in txtDocumento, passing a member of Empresa.TipoRelPedidoVendas, and shows it. After the dialog closes, each reads the company record and takes tipo_rel_pedido_vendas, a nullable int. If the stored value differs from the chosen layout's GetHashCode(), it asks whether to make this layout the default. A yes answer calls SalvarImprimirContextMenuStrip with the same enum member. The three handlers here use Modelo_Expedicao_Pedido, modelo12 and modeloCanhotoSemDadosEmp.

The enum's members are being renamed in the business layer to names that carry the layout number and a short description. That is why this form needs work. The expedition order becomes Modelo_11_OrdemExpedicao. The stub layout becomes Modelo_12_Padrao_ComCanhoto. The stub layout without company data becomes Modelo_13_Padrao_ComCanhoto_Sem_Dados_Emp. The same cleanup reaches other forms: Tip1 becomes Modelo_1_Padrao, Tip10 becomes Modelo_10_PadraoComICMS, modeloComProspeccao becomes Modelo_7_Prospeccao and modelo8Itens becomes Modelo_8_Com2Enderecos. It also reaches other enums, with StatusVenda.Finalizado becoming Efetivo and StatusOrcamento.aberto becoming EmAberto. Once the old names are gone, every reference to them fails to compile, so this file has to follow.

In each handler I swap the old member for the new one in all three places: the constructor argument, the comparison and the save call. I keep the handlers' shape as it is. These handlers compare with GetHashCode() where the sibling form uses an (int) cast. Both give the underlying value, as the existing comment notes. The trailing `|| modelo == null` is redundant, because a null int? already compares as unequal. Tidying either of those is tempting, but it would mix a behaviour-neutral rename with unrelated edits, so I leave both alone.

The real risk is the stored default. tipo_rel_pedido_vendas holds the numeric value of the enum, and the comparison and the saved value both depend on it. The rename is only safe if each new member keeps the same underlying value as the old one. The numbers in the new names suggest the expedition order is layout 11, the stub layout is 12 and the stub layout without company data is 13. I still need to check the enum definition to confirm those values did not shift. One mapping elsewhere needs a closer look: the old Modelo3 maps to Modelo_6_ItensComFotoComEspecificProd, and Finalizado maps to Efetivo. Those look like value-driven mappings rather than plain spelling changes, and I should verify they point at the same numbers the old members had.

Other places probably still use old member names. I expect them in frmRelPedidoVendas, where the report is probably picked by this enum, and in any switch or lookup that maps stored numbers back to layouts. The full build will show anything I miss, since any leftover reference breaks compilation.

For tests, the key point is that each enum member's underlying value stays the same: 11, 12 and 13 for the three used here, and likewise for the others. Any test that pins those values will then catch a future renumbering. Beyond that, it is worth checking that each of these menu handlers opens the same report as before. A company whose stored default already equals the chosen layout should not be asked. A company with a different or null default should be asked, and a yes answer should store the same integer as before.